In ActionBase, the two target-search routines (the general target search and the attack-range search) use local names that misdescribe what they hold. The running candidate is called "defausltTarget", which is misspelled and is not a default of any kind. The comparison value is called "lifepoint", but it is the smallest value found so far among candidates, which reads as a distance. Anyone reading the selection logic is led to think targets are picked by hit points. The locals should be renamed so they say what they are, with no change in behaviour.

Both SearchTarget and the attack-range search clear m_AttackTarget and keep a local candidate plus a float that starts at -1. They scan air first, then ground, over a grid of radius Mathf.CeilToInt of the search or attack distance. Each pass yields a value. When that value qualifies and is either smaller than the stored one or the stored one is still negative, the routine keeps the value and m_AttackTarget as the new best. The qualifying test is strict (val > 0) in SearchTarget and inclusive (val >= 0) in the attack search. The first routine breaks out as soon as it has a candidate. The second breaks early only when m_AttackFlyPriority is set.

The problem is purely one of naming. "defausltTarget" is a typo of "default" and suggests a fallback, when it is really the best candidate so far. "lifepoint" suggests hit points, yet the code keeps the minimum val, and val reads as a distance measure. That is probably right, though I should confirm how val is computed before naming it after distance. I'll rename them to bestTarget and bestDist in both routines, since they mirror each other and should stay consistent.

I'm deliberately not touching logic that looks odd. That covers the -1 sentinel, the > 0 versus >= 0 difference, and the reuse of m_AttackTarget as scratch space during the scan. Folding any of that in would turn a rename into a behaviour change. If any of it is a real bug, it belongs in a separate piece of work. Each rename is scoped to its own method, so no other file or caller should need editing. I still need to check that no other local in these methods already uses either new name, because a clash could shadow a variable or fail to compile.

For tests, behaviour must be identical. A good check places enemies at differing distances across air and ground layers. It should then assert that SearchTarget and the attack search pick the same targets as before, with m_AttackFlyPriority both on and off, and in the case where no target is found.